When a seated candidate is moved to another room, they keep their old seat number. That seat may not exist in the new room; a 2×2 room can end up showing a candidate at a position from a larger room. A candidate moved to a new room should hold no seat there until seating is arranged again. They should also still appear in the seating export.

Today both write paths change room_id and never touch seat_no. These are the single-candidate update that sets sbd, full_name, room_id, slot_id and test_id, and the bulk room assignment over a list of ids. So a candidate seated at "0,4" in a 2×5 hall and then assigned to a 2×2 nook still carries "0,4". That coordinate means nothing in the new grid. I want a seat tied to the room it was given in. Before each room change, I clear seat_no only where the candidate's room actually differs, using room_id IS NOT @room. That way a move to a NULL room, or away from one, still counts as a change, and saving a candidate in the same room keeps their seat. In the single update this runs inside the existing transaction.

Clearing the seat means the candidate falls out of the grid. The export therefore has to list the unseated candidates under their room, or on a separate sheet if they have no room. The test should seat five candidates, move the one at "0,4" to the 2×2 room, and check two things. The seat must be null or inside the grid, and the candidate's SBD must still appear in the exported workbook.